When a record is loaded into the record screen from its stored clip, any cell that the clip does not reach keeps whatever text was already on screen. Clips are stored trimmed, so a record whose last rows are empty shows the previous record's text there. For example, a new record opened after a saved one still shows the old postal code and address. Pasting a clip should set every cell of the target rectangle: clip text where the clip reaches, and empty everywhere else.

Today aXss_SetClp drops one trailing CRLF and splits the clip into rows and columns. It then loops only up to the smaller of the clip's size and the rectangle's size, calling aXss_SetTxt for each cell it reaches. Cells past the clip's last row, or past a short row's last column, are left untouched. The old doc comment says this on purpose: a shorter clip "leaves the rest as it is". That works for a pure paste. It breaks when the routine is used to show a record, because the stored clips lose their empty tail and so never overwrite the stale cells.

I'll drive the loops from the rectangle instead of the clip. A row index beyond qRows gets an empty column array, and a column index beyond qCols writes "". Since the loop no longer stops at the clip's size, I'll clamp each bound with the sheet's RowCount and ColumnCount. Cells look 1-based here (item n is read at row n), so Min(nRow2 - nRow1, RowCount - nRow1) stops at the sheet's last row and never asks for a cell that does not exist. A Nothing clip still exits early and clears nothing. Callers that relied on keeping the rest of a partial paste probably need a look. The doc comment has to describe the new behaviour.

A test should save a record with a postal code and address filled in, create a new record, and check that both cells read empty. After that it should fill them again through the zip lookup so that writing still works.